The monitor event handlers no longer line up with the data type names used elsewhere in the project. Other code now refers to the unsigned, signed and boolean types as `eDataType.UINT`, `eDataType.INT` and `eDataType.BOOL`, but these handlers still use the older spellings. The project needs to build again with these handlers matching the current naming. Monitoring behaviour must not change: large device sets should still be cut down to the visible lines, and word limits should apply to exactly the same data types and counts as they do today.

Three places in this handler test `scriptDataType` against a group of types. The first is the check that limits large device sets to the visible lines. It fires when there are more than 32 devices for Real, UInt, Int or DInt, or more than 64 devices for UDInt, Bool or E_DT_STRING. The second is the check that keeps monitored data within 64 words. In that check a bit that is not a bit of a word counts as 2 words for the Real, UInt, Int and DInt group. The third repeats the first condition when the monitor is already running. All three refer to `eDataType.UInt` and `eDataType.Int`, and the first and third also refer to `eDataType.Bool`.

Across the project, references to these types are moving to `UINT`, `INT`, `BOOL`, `UINT_BCD` and `INT_BCD`. Other members go the other way, to `DInt`, `UDInt`, `Real` and `DoubleWord`. Some code, such as the part-object deserializer, already uses `eDataType.INT`. So the old spellings here are probably names that no longer exist, and the file will not compile. The fix is to change just those identifiers wherever they appear in the conditions. `Real`, `DInt`, `UDInt` and `E_DT_STRING` already follow the new naming, so I leave them as they are.

I could instead add aliases to the enum for the old names. That would only keep two spellings alive for the same value and make switch statements confusing, so matching the current names is the better choice. I am not touching the thresholds, the grouping of types or the word-counting logic. The 32 and 64 limits and the two-words-per-bit rule must read exactly as before. This is a rename only, and no branch should move. Other handlers and managers that still use the old spellings will need the same treatment. The project build will show where those are, and I will check them there rather than guess.

A test should pin down the grouping behaviour. With 33 devices of type INT or UINT, the visible-line limiting should apply. With 33 BOOL devices it should not, and with 65 BOOL devices it should. For INT, the word sum should count a non-word bit device as 2 toward the 64 limit. These cases show that the renamed members still fall into the same groups as before.